Every query in the FuncionarioSetor business layer repeats the record type on each SQL helper call, as in SqlFilter.equal<FuncionarioSetorDR>(...) and SqlDbParameter.create<FuncionarioSetorDR>(...). The same happens in other BLL classes, which use different type arguments such as IPrincipalSqlRecords or CentroCustoDR, or older per-field extension styles. This is noisy and easy to get wrong when code is copied between classes. The filter, parameter, order-by and field helpers should be callable with just the property lambda, consistently across the BLL, so the generated SQL and parameters stay identical while the call sites shrink.

Today every query method in this class builds its WHERE clause, ORDER BY, field list and SqlParameter list through static helpers: SqlFilter (equal, notEqual, equalOnlyField, greater, like, likeAll, between, get), SqlOrderBy.ascending, SqlField.tableAndField and SqlDbParameter.create. Each helper except SqlDbParameter.create in listAllBridge takes a lambda such as () => db.tbl.Ide and an explicit generic argument, FuncionarioSetorDR. The lambda already points at the record property, so the helper probably gets the column name and table from the expression itself. If so, the type argument adds nothing except a chance to pass the wrong one.

The need is uniformity and less ceremony. Other BLL classes do the same job in several ways. Some pass IPrincipalSqlRecords as the type argument, some use a one-parameter lambda x => db.tbl.Ide with CentroCustoDR, and some use extension calls on the field like db.tbl.Ide.equal(), getParameter or equalWithParam("old"). I want one form everywhere: SqlFilter.xxx(() => db.tbl.Field, ...), plus SqlDbParameter.create either with the lambda directly or with SqlFilter.get(...) for the parameter name. That form also covers the suffixed case, for example SqlFilter.equal(() => field, "old") in place of equalWithParam("old").

I could have kept the generic parameter and only made it inferable. But with a parameterless lambda there is nothing for the compiler to infer a record type from, so every caller would still need to spell it out. I will check that the helpers have parameterless-lambda overloads with no type argument, and that they still produce the same column and parameter names. Otherwise the strings in where and param would stop matching each other.

Edge cases I need to keep straight. First, likeAll carries named options (removerEspeciais, selectAll) that must pass through unchanged. Second, between takes the null and the "IN"/"FN" suffixes, and SqlFilter.get must build the same suffixed parameter names the between clause refers to. Third, equalOnlyField is used in del and must still emit the unqualified column. Fourth, nextCodigo builds the field with SqlField.tableAndField and still relies on getLast() + 1. Fifth, the parameter values themselves stay as they are: SqlDbType.UniqueIdentifier for Ide, Int for Codigo and Status, VarChar with a trailing "%" for the like search, and the status cast from Registro.Status.Apagado. If any overload picks a different prefix or qualification than the generic one, queries will fail at run time with unbound parameters, not at compile time.

Beyond this file, the same conversion applies to the other BLL classes still using the generic or extension style, such as the Producao, ContaBancaria and CentroCusto ones. ContaBancaria will need a using for DALCore.Databases.SqlRecords to reach the static helpers. If the old generic overloads or field extensions end up with no callers, they can probably go, but I'll check the whole project before removing anything.

A test should compare, for each method here, the generated where, orderby, field and parameter names against what the generic calls produced before. At minimum that means checking the Ide and Codigo equality filters, the Status notEqual, the like/likeAll search branches, and the between with "IN"/"FN" suffixes. It should also run list with an empty orderBy, to confirm the default ascending order on Codigo.